Reading the status of a ComputeBox over HTTP fails when the box sends its reply in more than one piece, for example the header first and the XML body a little later. Infos then gives no software version, or a wrong one. It should wait for the whole reply and return the version, such as "1.0.7".

Right now Infos keeps only the last non-blank chunk that ReceiveEvent delivers. It also sets the wait handle on the very first chunk, blank or not. A box that sends "HTTP/1.1 200 OK…" and then the status XML after a pause gets cut off: Infos disconnects after the header and parses that alone. The fix is to join every chunk and signal only once "</status>\r\n" has arrived, keeping the existing 2 s wait as the upper bound. Each call also adds a handler to ConnectionEvent, and each call that connects adds one to ReceiveEvent, and never removes them, so repeated calls pile them up. I will keep each handler in a local, detach it after its wait, and close the reset events. In the reconnect loop, the socket of the old TcpClient should probably be closed before a new one is made, and closed again when the loop ends.

The test runs a TcpListener on loopback port 80. It reads the request, writes the header, sleeps 200 ms, then writes the body. It asserts that Infos(IPAddress.Loopback).Item1 is "1.0.7", which pins down that a body arriving after the header is still waited for.